In ArticleMB, the local variable that holds the parent's world scale, used to size the article and title background planes, is named `loco`. The name says nothing about what it holds. Anyone reading the sizing math has to trace back to the `GetScale` call to see what it means. Please rename it to something that clearly says it is a scale factor. Sizing and positioning behaviour must stay exactly the same.

The layout code takes `GetScale(articleBKG.transform.parent)` into a float called `loco`. It then divides the text's renderer bounds width and height by `10 * loco` to get the background's local scale, adding 0.1 as a margin. Inside the non-empty title branch it reuses the same variable for `GetScale(titleBKG.transform.parent)` and sizes the title background's height the same way, without the margin. The name `loco` hides that this is a world scale. That matters because the comments above explain the conversion from world units to local scale in terms of exactly this value.

I'm going with `fScale`. It follows the type-prefix style that seems to fit here and names the quantity directly. I could split it into two variables, one for the article parent and one for the title parent, since the value gets reassigned. But that goes beyond a rename. Keeping one variable that is reassigned keeps the behaviour identical, including the article background's scale being computed before the reassignment.

Every use has to change together: the declaration, both divisors in the article background scale, the reassignment in the title branch, and the title background's divisor. A missed one would be a compile error, not a silent bug, because the old name will no longer exist. The variable is local, so nothing outside this method should be affected. A quick check would confirm that article and title backgrounds come out with the same size and position as before, for both empty and non-empty titles.